When a table has an nvarchar(max) or varchar(max) column, the generated stored procedures declare the parameter with a huge numeric size instead of "max". The generated script is wrong for those columns. Max-length columns should come out as, for example, "NVarChar(max)". The update-on-identity test should also cover such a column so this stays fixed.

The type-formatting helper writes "Type(Size)" whenever IncludeSizeForType is true. It prints the raw ColumnSize from the schema, and its own comment admits that max-length columns report a very large size that comes out as a number. For those columns the schema reports Int32.MaxValue, so I test for exactly that value and print "max" in its place. Every other size still prints as before. Matching the exact sentinel is better than a threshold, because a threshold could catch a legitimately large declared size. Keeping the fix in this one helper means every builder that declares parameters picks it up.

To exercise it, the test Orders table gets a trailing [Remark] nvarchar(max) column. That raises the schema row count in the schema test from 7 to 8. Stamp stays at index 6 because the new column is added last. In UpdateOnIdentity I pass "Remark" in the column list and expect "@Remark NVarChar(max)" in the parameter list and "[Remark] = @Remark" in the SET clause. Stamp stays excluded, so the command should now have 4 parameters instead of 3. The existing check on @Note's VarChar(200) at index 1 still holds, which confirms that ordinary sizes are unchanged.